Nothing checks that double-clicking a compressor model in the model tree actually loads it. That path could quietly break and leave the model combo box, the refrigerant or the product code stale. I want a regression check so tree selection keeps loading the model fully.

The existing tests drive the main form through the `App` helpers: `App.Start`, `App.Get` to reach named controls, and `App.Call` to invoke private handlers. Loading a model from `treeView4` probably happens in `treeView4_NodeMouseDoubleClick`. I can't simulate a real double-click in a headless test, so I call that handler directly with a `TreeNodeMouseClickEventArgs` built for the node, using the left button and a click count of 2. Models appear to sit one level below the top-level group nodes. So I search the children of each root for the node whose text is "XHV100-A1-101". If the tree layout or that model name changes, `First` throws, and the failure points straight at the missing node.

The test should pin down the visible selection and the loaded data together. `comModeList` should show the model name, `Sel_Ref_Name` should be "R32.FLD", and `PR_Code` should be "PR1009". Checking only the combo box would miss a handler that updates the display but skips the data. As the other tests do, it closes the form at the end. No production code needs to change for this.